Several client view files will not compile because they carry using directives for namespaces that no part of the solution defines. We want these files to build cleanly again without any change to behaviour, so the client project compiles and the remaining errors can be dealt with.

This approval view under WorkBook.Client.Views.Todo_Book.Approval imports Infrastructure.View.ApplicationPolicy, WorkBook.Client.Controls.Menu.MenuItems and WorkBook.Client.Helper.Todo. No project in the solution declares any of these namespaces, so each is an unresolved directive and a compile error. The same thing happens across many other view files. I'm turning each bad directive into a comment that says why it is disabled, rather than deleting it. That way, if one of these namespaces shows up again, anyone can see what the file used to import and put it back. Elsewhere one directive names a class, not a namespace, and I'll note that in its comment instead.

I also need to make sure no type in this file was meant to come from those namespaces. If one was, the build still fails, only with a missing-type error in place of the missing-namespace one. That probably means a compile run is the real check. It should show this file building with no unresolved-namespace or missing-type errors, with every directive that remains still valid.